This drawing panel's code has collected compiler warnings and clutter: locals that are assigned and never read, arrays allocated only to be overwritten, casts that change nothing, fully qualified type names where a short name works, and boolean comparisons against true. The noise hides real warnings and makes the rendering and export paths harder to read. I want it tidied so those warnings go away and the code reads plainly. Nothing visible may change: rendering, the rescale on resize, averaging, clipboard copy and PNG export must all behave exactly as they do now.

The panel works, but reading it means getting past dead weight. In the activity drawing block, `margin` and `cella` are computed and never used. In the two loops over `progForm.apac.elektrody`, `numAt` is set from `GUI_form.getFirstNumberPos(el.contact)` and then ignored. In the same loops, `arr` is allocated as a three-element `PointF` array and then immediately replaced by the result of `getCoords`. The probe colour `clr` starts as `Color.Black` and is overwritten on the next line. Each of these raises a warning or looks like it matters when it does not.

The other clutter is syntax that changes nothing. `(float)oldRectW / (float)rectW` needs only one cast to get float division, so I keep the cast on the numerator; dropping both would make it integer division and break the pan rescale described in the comment above it. `den` is wrapped in parentheses that do nothing, and `progForm.chbTA.Checked == true` is just `Checked`. `copyContentToClipBoard` and `saveContentToPNG` copy `Width` and `Height` into `w` and `h` for no reason, so I can read the properties directly. The `FillEllipse` call casts every argument after the brush to float. I will not touch the integer rectangle arithmetic that sets `cella`, since that local goes away anyway.

I am cleaning up in place rather than restructuring. The two nearly identical electrode loops could share a helper, and the two export methods duplicate their bitmap setup. Merging them, though, is a bigger change with its own risk, and the goal here is zero behaviour change. So every edit is local and can be checked on sight.

Some removals are only valid under conditions I need to confirm. Dropping the `numAt` call is behaviour-neutral only if `getFirstNumberPos` has no side effects; I expect it only scans the string, but I will read it before deleting. Removing the float casts in `FillEllipse` needs `rozX[i].X`, `rozX[i].Y` and `razradius` to already be float. If `razradius` is a double, the call would silently resolve differently or fail to compile, so I check its declaration. Shortening `System.Drawing.Drawing2D.SmoothingMode` to `SmoothingMode` needs a `using` for that namespace at the top of the file. I will confirm one is there, because nothing else is meant to change. For `clr`, the `showAlphaProbes` override still assigns `Color.Black` afterwards, so the result is the same. For `den`, the floor at 1 and the division only when the checkbox is ticked stay as they are. Reading `Width` and `Height` twice in the export methods is fine because nothing resizes the control between the two reads.

No other file should need edits. This is one file's hygiene, and no signature changes. The `getFirstNumberPos` method itself stays, since other code may still call it.

Tests should pin down behaviour, not the edits. Rendering the panel to a bitmap at a fixed size should give the same pixels before and after. A resize from width 500 at height 626 should still give a shift of about 1.706 and scale xPan and the scale factor as the comment says, and a second call at the same height should leave them unchanged. The averaging function should still divide by 10 for a segment of 10..19 when time-averaging is ticked, use 1 when the segment is inverted, and return the raw sum when it is not ticked. A PNG saved through `saveContentToPNG` should still load with the control's dimensions.